In the injected-impact test, the reflected handle for the duel's private `CompleteTurn` method sits in a local called `complete`. The name is vague next to the test's other state and could be read as a completion flag rather than a method handle. Please rename it so it says which duel method it binds, with no change to test behaviour.

The harness gets two private `MM2Duel` methods through reflection: `ResolveImpact` goes into `resolve` and `CompleteTurn` goes into `complete`. It checks that both are non-null, then for each target from 2 up to 3 it fires at most three real shots. Each shot gets an impact 1.1 above the target's carrier, then the turn is completed and `result.injectedImpacts` is incremented. The bare name `complete` reads like a boolean or a "done" state, especially in a test full of `Check` calls about completion and KO. Naming it after the method it binds, `completeTurn`, removes that doubt.

This is a pure local rename. The declaration, the null check in the binding assertion, and the one `Invoke` call inside the hit loop all need updating, and nothing else in this scope refers to it. I'm leaving `resolve` as it is, because it already maps clearly to `ResolveImpact`. The `Check` message text and the loop bounds stay the same. No new test is needed: the existing harness assertions should pass exactly as before, which shows the rename changed nothing.